Online services code that registers a module's logical address and RID with the reader/writer configuration passes a wrapper object where the underlying configuration object is now expected. The failsafe submodule, or the offline object as fallback, should have its raw configuration object registered so these calls build and work again.

In both places, once a module is resolved and its slot is above zero, I pick the failsafe submodule if there is one and otherwise the offline configuration object. I then hand that object to AddLogicalAdressToReaderWriterConfig and AddRIDToReaderWriterConfig. These helpers, and probably the wider API around them, now take the plain configuration object and not the wrapper type. The same shift shows in the device code, where CreateSpecialCaseSolution now gets DeviceConfigObject.ConfigObject. So I keep the null-coalescing choice as it is and read .ConfigObject off whichever side is chosen. I don't change the helper signatures back, because that would go against the direction of the other call sites.

Precedence needs care here. I put parentheses around the coalesce so that .ConfigObject is applied to the chosen object. Without them it would apply only to offlineConfigObject, and the two sides would have different types. If failsafeSubModule and offlineConfigObject are both null, the chained access would still fail. I should check whether that can happen for a slot above zero. Any other callers of these helpers probably need the same unwrap. A test should check that the failsafe submodule's inner object is registered when it exists, and that the offline object's inner object is registered when it doesn't.